The check for whether another process holds a named lock can throw instead of returning false. This happens when the lock file vanishes between the existence check and the open, for example when the host deletes it on exit. That check should simply report "not held" in that case.

Right now `IsHeld` builds the path with `GetLockPath`, returns false if `File.Exists` says the file is missing, and otherwise opens a `FileStream` with `FileMode.Open`. This is a check-then-act race. The host can delete the lock file right after `File.Exists` returns true, and then the open throws `FileNotFoundException` out of a method whose callers expect a plain bool. Adding more existence checks cannot close that window.

So I'll drop the pre-check and attempt the open directly. I'll catch `FileNotFoundException` around just the constructor and treat it as "no lock", then wrap the opened stream in `using` as before, so the existing inner try and lock probing stay as they are. I'll keep the catch narrow: other IO or access errors should not be silently read as "not held". A test should cover a missing lock file returning false without throwing. Ideally it should also cover the file being deleted mid-check, though that race is hard to pin down deterministically.